When a dialogue line both switches to another dialogue tree and names a path to jump to, the game follows the wrong line. The test fixture has no line that combines a tree switch, a day-time change and a path, so this goes untested. It should be covered and behave correctly.

In DialogueHandler, once a line is finished the tree may already have been swapped (changedDialogueTree). The follow-up logic still reads path, aftPath and treePath through curDialogueTree[oldPath], which now indexes the new tree rather than the line just shown. The treePathDayTimeChange check also reads curDialogueTree[curDialogue] instead of the old line. I plan to keep a reference to the tree from before the step and read every field of the finished line from it. I prefer that to reordering the tree swap, because the swap is probably relied on elsewhere.

In the Play fixture, playDialogue1 currently has only a random stat change. I give that same line treePath 1, treePathDayTimeChange 2 and path 3, so one line exercises all three fields together. The test starts a new game, clicks twice, picks option 2 and clicks on. It expects "Hug!", which is probably the line that path 3 lands on in the target tree. The existing eatDialogue1 line also carries treePath 1 with path 1 and has to keep working.